The parts copy and import dialogs of 089 take any file that is dropped on them or chosen, even though they only work with parts database files (*.qdb). They should accept a file only when it is a .qdb, so the wrong kind of file is turned away up front.

This dialog helper class already has CreateOpenQdbFileDialog, whose filter limits picking to *.qdb. Dropped files never pass through that filter, though, so a dialog that takes drops has no shared way to check them. I want one predicate next to the dialog factory, IsSupportedFenvoDexile, that answers whether a path is the same kind of file the dialog picks. It calls HasExtension(path, ".qdb") so the rule lives in one place. The odd name is unclear, but it is what the callers will use.

I still need to check how HasExtension behaves on a null or empty path, on upper-case extensions such as .QDB, and on names without any extension. Probably it compares without regard to case. The copy and import dialogs of 089 then have to call the predicate in their drop and choose handlers. A test should show that .qdb is accepted, that .QDB is accepted if the comparison ignores case, and that .pdf, names with no extension and null are rejected.